Log cleanup breaks when a log message contains a newline. The continuation lines have no timestamp, so DeleteAllLines throws partway through, and because the file has already been emptied, the whole log is lost. Cleanup should tolerate such lines. Each continuation line should be kept or dropped together with the stamped line above it, so multi-line messages survive intact or go away whole.

DeleteAllLines reads every line, empties the file, then parses the text before the first '/' of each line with DateTime.ParseExact using "yyyy-MM-dd-HH-mm-ss". Any line that doesn't start with that stamp throws FormatException. The rest of a multi-line message written by LogService.WriteAsync is exactly such a line. Since the truncation happens before parsing, one such line leaves the log empty. I could reorder things so the file is only truncated after parsing succeeds. That avoids the loss, but cleanup would still abort on every run. Skipping unparsable lines would silently split messages. The better fix is to treat a line without a stamp as belonging to the entry above it.

So I switch to TryParseExact and carry a keep flag across the loop. A stamped line sets keep from the same comparison as before, which is stamped later than currentTime minus LogPeriod days. An unstamped line reuses the last value. Before any stamped line is seen, I start keep at true, so leading orphan lines are retained rather than dropped. The write order stays the same, so the comment about emptying the file needs only the "file stays empty" warning removed. A test should write a log with an old multi-line entry followed by a recent one, including continuation lines. It should then check that the old entry's continuation is removed, the recent one's is kept, and nothing throws.